The registration form builds its own database path from the current working directory whenever it is created. If the working directory changes after startup, registration points at a different or missing SJEntries.mdb than the main form uses. Registration should always use the same database as frmMain.

Right now frmRegistration builds connStr from System.Environment.CurrentDirectory plus "\SJEntries.mdb". That field initializer runs whenever a frmRegistration instance is constructed, not at startup. frmMain already holds the real path in its static m_sDataSourcePath, which is computed once from appPath when frmMain's static fields initialize. So the two only agree while the working directory has not moved. Anything that changes it in between, probably a file dialog, makes registration open the wrong file. The doc comment's claim that it is "in the working directory at startup" is also not quite true.

I could store another CurrentDirectory snapshot in the registration form, but that would duplicate the path logic again. Instead I'll make m_sDataSourcePath internal in frmMain and read it here. The password part of the connection string stays as it is. Reading frmMain's static triggers its static initialization, so if frmRegistration were ever created before frmMain, the path would come from the directory at that moment. That is no worse than today. A test should change the current directory before opening registration and confirm it still uses frmMain's database.